The serialization helpers in ThrustTuner's state persistence have single-letter names: F, P and Q. Someone reading the save and restore code cannot tell what they do without scrolling up to check. F formats a float, P parses one, and Q snaps a value to steps of 0.2 and clamps it to 0–40. I want these helpers renamed so their purpose is clear wherever they are called. The stored string format, rounding, clamping and restore behaviour must stay exactly as they are, so existing saved engine data still loads unchanged.

Three private static helpers do the work. F writes a float with the "0.0##" pattern under InvariantCulture. P parses with float.Parse under InvariantCulture. Q multiplies by 5, rounds, divides by 5, and clamps to the range 0 to 40. They are used in two places. The first is the cached serializer, which builds the "TT1|" string from On, GlobalIsp, GlobalThrust and each entry in Stages. The second is the restore path, which splits that string and quantizes every parsed value before it touches the live state. The calls are packed tightly, for example Q(P(kv[1])), so the reader has to keep two one-letter meanings in mind at once.

I'm renaming them to Format, ParseFloat and Quantize, and leaving their bodies and signatures as they are. I'm choosing ParseFloat over plain Parse so it can't be confused with the int.Parse call next to it in the stage loop. Quantize states what Q actually does better than something like Clamp, because the rounding to fifths matters as much as the bounds. I considered inlining the helpers, but that would repeat the culture argument and the 0.2 / 0–40 logic at every call site, and the point here is readability without touching behaviour.

The helpers are private, so their callers should be limited to this class. I still need to search the rest of the class for any remaining F, P or Q calls and confirm none are left. The format string, the culture, the rounding factor and the clamp bounds all stay identical, so both the serialized output and the restored values are unchanged. A round-trip test would pin that down. It should serialize a known state with stages and check the exact string. It should also restore a string containing out-of-range or off-grid values, such as 41 or 3.13, and check that they come back as 40 and 3.2.